The host's Windows interop code still hardcodes the version-verification type mask as a bare hex literal, and keeps an elevation-query result in a temporary variable while ignoring the byte count it reads back. Tidy both so the intent is clearer, with no change in behaviour.

Right now VerProductType is the literal 0x80, with only the summary comment to say it selects the product type field. The elevation check stores the bool from GetTokenInformation in a local `result`, tests it on the next line, and also declares an out `sizeRead` that nothing ever reads. I want the constant tied to the named TypeMask.ProductType member, cast to uint, so it reads from the enum. That enum probably has to be added or extended in another file, and its ProductType value has to stay 0x80 or the version check quietly changes. The tidiest fix for the elevation check is to put the call directly in the `if` and discard the count with `out _`.

Inlining the call leaves the flow unchanged: Unknown stays the default, and the value is read with Marshal.ReadInt32 only when the call succeeds. A test should confirm TypeMask.ProductType casts to 0x80. It should also check that elevation detection on the current identity still returns the same ElevationType it did before.